The daily email reports reach the ERP server through a web address that is written straight into the code in several places: the sales order query, the sales line lookup and the reservation lookup, plus similar queries in other forms. Moving to another server, port or test environment therefore means editing every query and rebuilding. The server location should be set once, in the application's configuration, and every report query should use it. The endpoint paths and the data the reports pull must stay exactly as they are now.

This form builds three RestClient instances, each from one long literal string. The sales order client filters on Completely_Shipped36869 and IBNAT_Appoint_Date and sorts by appointment date, then No. The line client asks IBBI_Sales_Line for one docnu. The reservation client asks Reservations for the NFFSALESDC location, keyed on grid cells 6 and 0. Every one of these strings begins with the same scheme, host and port, then the instance path /FensaToFarmJF/OData/Company('FENSATO%20FARMS%20LIVE') and the entity and query. Pointing the app at a different server means finding and editing every copy, here and in the other forms.

The fix is to read the base address from Properties.Settings.Default.erpAddress and put it in front of the rest of each URL. Only the scheme-host-port part moves into the setting. The instance path and company segment stay in the code. The other form's queries use a different instance and company, /ErpInstance/OData/Company('SAMPLE%20COMPANY'), so a single setting that held the full OData root would not fit both forms. The host is the one part they all share.

I considered a constant or a static field on the form, but that would still need a rebuild for each environment. An application setting can be changed in the config file after deployment. Settings.Default is already the usual access point in a WinForms project. I read it inline at each construction rather than caching it in a field, so every query clearly shows where its address comes from. It also costs nothing, since settings are loaded once.

The new setting has to exist in the project's settings designer and app.config, and its default value should be the address currently in use so behaviour does not change. I still need to check those files, and every other form that talks to the ERP, so no hardcoded copy is left behind. The other form's sales order, sales line and "tomorrow" sales order queries are being converted the same way. Any remaining literal would quietly keep hitting the old server.

The main edge case is formatting. Each path I append starts with a slash, so the setting must hold the scheme, host and port with no trailing slash. Otherwise the URL ends up with a double slash, which the OData service may or may not accept. An empty or missing value produces a relative URL, and the request fails in a confusing way. I should state the expected format next to the setting. Nothing else in the requests changes: Timeout stays -1, the Authorization header still comes from MAIN_NAVAUTHO.Text, and the filter values (bookeddate, docnu, the grid cells) are concatenated exactly as before.

A test should pin down that, with the setting holding the current base address, each of the three URLs comes out character for character the same as the old literal. Changing the setting should change only the host portion. A check on the stored value, such as no trailing slash and a scheme present, would catch a bad configuration early. A quick manual run of the daily reports against the configured server would confirm that orders, lines and reservations still load.